When a press on the grid ends in the path that releases the pressed item, the marker saying the pressed header may be dragged stays set. A later mouse move could act on a stale press. Release should leave no drag state behind. Hot-item clearing after a press should also read clearly.

In the release path, the code sets wu.Pressed to false, nulls wu, redraws the rollover cell and invalidates. It leaves wv alone. ProcessMouseMove uses wv when the pointer leaves the drag area around vz: the drag image is made only when wv is 1, and wv is reset at that point. If the button comes up before the pointer leaves that area, wv probably stays 1. A later move could then start a header drag image from a press that has already ended. I'll reset wv to 0 next to clearing wu, so one release clears all press state together. I won't rely on ProcessMouseMove to reset it, because a move may never come.

OnMouseDown calls c(null) after HandleMouseDown. Elsewhere that routine is already called SetHotItem, so I'll use that name here and in its comment. Behaviour stays the same: the hot item is still cleared after every press, whatever path is taken. A test should press a draggable header, release it without moving, then move the mouse, and check that no header drag or drag image starts.